The Android plugin Awake methods use misleading local names. The UnityPlayer class handle is called editorPlayer, though it has nothing to do with the editor, and each plugin's Java manager class is called alarm. Rename them to reflect what they hold, so the bridge code is easier to read and maintain.

In this AdMob Awake, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity from it. It then builds a class for com.torriro.unityplugins.admob.AdMobManager and calls getInstance to fill adMobJava. The locals are named editorPlayer and alarm. Neither name fits. The name alarm was probably carried over from some earlier notification snippet. I'm renaming them to unityPlayer and adMobManagerClass. This is a pure rename of two locals. The Java class strings, the getInstance arguments and the assignment to adMobJava all stay exactly the same, so behavior does not change.

The same copied block appears in the game services, notifications and Google Analytics Awake methods, and in the consent manager getter. I'm changing those together so all the partial PluginInterface files read the same. The UnityPlayer handle becomes unityPlayer everywhere. The second class gets a name for its manager, such as gameServiceClass, notificationManagerClass or analyticsManagerClass. The consent code's cm local can stay. Nothing needs a new test. An Android build still has to compile, and the plugins should still initialize on a device.